Assigning a controller to the static TildaDeviceController property crashes the process with a stack overflow, because the setter never stores anything. Setting it should actually register the given controller so that the getter can later find it among the device controllers.

The setter of TildaDeviceController assigns to TildaDeviceController itself, so any assignment recurses until the stack overflows. The getter reads DeviceControllers.OfType<TildaKishDeviceController>().First(), which means the controller has to live in the underlying collection. The natural store is _deviceControllers, which appears to be keyed by port name. So the setter should write value into _deviceControllers under value.DeviceInfo.PortName. A separate backing field would diverge from what the getter returns, so I'm not adding one. Writing through the indexer replaces any controller already on that port instead of throwing on a duplicate key.

Edge cases remain. A null value, or one with null DeviceInfo, will throw. An existing Tilda controller on a different port stays in the collection, so the getter's First() may still return that older one. I still need to confirm that DeviceControllers is backed by _deviceControllers' values. A test should set the property and check that the getter returns that same instance and that the set doesn't overflow.